The carousel panel exposes two methods that return the same item count: GetItemCount only forwards to GetTotalItemCount. Having both makes readers wonder whether they differ, especially in the plugin code that wraps the centred-item index. I want one method for the total item count, with every caller using it and the selection and restyling behaviour unchanged.

In both UpdateSelectedButton and the restyling loop, the plugin finds the centred item the same way. It adds FirstVisibleItemIndex to half of ItemsPerPageResolved. If the result reaches the item count, it subtracts the count once, then treats the index as one-based. Both places call carouselPanel.GetItemCount(). On the panel, that method does nothing but return GetTotalItemCount(). Its summary calls it "the carousel's name" for that method, and the reason for that is unclear. Because the two are the same, neither the comparison nor the subtraction changes meaning when the calls are swapped.

I'm deleting the forwarding method and keeping GetTotalItemCount. The alternative is to rename the implementation to GetItemCount. That would leave the real method under the less specific name and change code that already calls GetTotalItemCount, so it is the worse option. Removing the alias means every caller must move over, and other call sites elsewhere in the project still need a look so the build doesn't break. The wrap-and-offset arithmetic stays exactly as it is. A test should pin the example from the comment: first visible 6, 5 per page, 7 items gives a one-based centre of 2. It should also check that the same index drives both the selected button and the restyling.